The opportunities widget's model initialisation, in the controller code that calls the tendering service, probably does not build: the service client is held through a type other than the one being constructed, and two namespace imports appear unneeded. It should compile cleanly and keep filling the widget from the service response, so the widget can load again.

Right now the widget's init code opens a using block that declares its variable as TenderingServiceClientGenerated but constructs a TenderingServiceClient. It builds an InitOpportunitiesWidgetModelRequestMessage from the current user context, calls the service, and uses the response only after the client is disposed. I suspect the build fails because the declared type does not resolve or does not match the constructed client. The simplest fix is to declare the variable as the same TenderingServiceClient that is constructed. Pulling in whatever assembly or namespace holds the generated type would add a dependency for no benefit, because nothing here needs that type. For the same reason I am dropping the Fenlalio.Translator.Mvc.Core.Controllers and Fenlalio.Translator.Services.Contracts.Response imports. I still need to confirm that nothing else in the file relies on either namespace.

The behaviour inside the block stays the same. The client is still disposed when the block ends, and a fault from the call still propagates before FillModel runs. A test should call the init action against a stubbed service and check that the model carries the WidgetCode, the WidgetTitle, the CurrentOpportunities list and the column visibility flags from the response. It should also check that a service fault reaches the caller rather than producing a half-filled model.